Agent needs currently hold fractional values, but they are meant to be whole-number quantities between the minimum and maximum need. Fractions can pile up unseen and make equality checks and displayed values disagree. A need's value, its setter and its change stream should work only in whole numbers, still clamped to the same bounds.

`Need` now keeps its value in a `ReactiveProperty<float>` that starts at `AttributeColorizeExtensions.MaxNeed`. `Set(float)` clamps with `Mathf.Clamp` between `MinNeed` and `MaxNeed`, and `OnValueChangedAsObservable` exposes an `IObservable<float>`. I could keep float and round inside `Set`, but the public type would still promise fractions. So I am moving the backing property, `Value`, `Set` and the observable to `int` in this class and its `INeed` interface. `Mathf.Clamp` has an int overload. `MinNeed` and `MaxNeed` need a look to confirm they convert cleanly to int.

Callers then need changes. In the tribe discontent code, `Average` over int values returns a double. The dictionary is still `Dictionary<NeedType, float>`, so I cast the average to float, and the average itself can stay fractional. Extension methods don't apply implicit numeric conversions to the receiver, so `NeedToDiscontentFraction`, which takes a float, needs an int overload that forwards to it. I'll look for other `float` uses of `Need.Value` across the project. Tests should check that `Set` clamps at both bounds, that the observable emits the initial value and then later int values, and that the tribe average can still be fractional.